In the venue pricing calculation, the local variable that holds each pricing unit's length is named `nSeconds`, but the value is applied with `AddMinutes`, so it is really minutes. The name misleads anyone reading or changing the billing loop. Rename it so it matches its unit. Behaviour must stay exactly the same.

Inside the do loop, the code picks the price and length of the current unit. If `bModelPriceIsSecond` is false, it always uses the first price and `nModelPriceFirstTime`. Otherwise it compares elapsed time from `_StartTime` to `_CurrTime` against `nModelPriceFirstCountTime` and chooses either the first or second price and time. It then advances `_CurrTime` with `AddMinutes(nSeconds)`, and the comment next to that call already says the unit length is added as minutes. So the variable holds minutes while its name says seconds. That invites a wrong conversion, such as someone "fixing" the call to `AddSeconds` or multiplying by 60.

The cheapest fix that keeps behaviour identical is to rename the local to `nAddMinutes` at its declaration, its three assignments and its single use in `AddMinutes`. I am not changing the `AddMinutes` call to match the old name, because that would change the billing. The model fields such as `nModelPriceFirstTime` keep their names. The variable is local, so nothing outside this method needs to change. An existing pricing test, if there is one, should still pass unchanged. It is worth confirming it pins down per-unit charging across the first-to-second price boundary and up to `_EndTime`.